The special-case ACT! field type constants in SellazaAct7Table are defined as bare casts of magic integers to FieldDataType. That makes it hard to tell which picture and currency types are meant. The constants should name their enum members directly so readers can check them. The group bounds check has a similar redundant cast worth tidying.

Right now PictureFieldType, CurrencyFieldType1 and CurrencyFieldType2 are written as (FieldDataType)14, (FieldDataType)8 and (FieldDataType)9. Nothing in the file says what those numbers stand for, and if the ACT! enum's numbering ever shifted the code would keep compiling against the wrong types. I want to use FieldDataType.Picture, FieldDataType.Currency and FieldDataType.Decimal instead. I still need to confirm in the FieldDataType definition that those members carry the values 14, 8 and 9, so behaviour stays identical. I'll keep the existing constant names, which avoids touching every comparison that uses them. Naming CurrencyFieldType2 as Decimal shows that decimal fields are deliberately handled like currency.

In the group navigation check, iGroup is compared against (Int32)m_gGroupsList.Count. Count is probably already Int32, so I drop the cast. The null test, the >= comparison, and the reset of m_iOnGroup to 0 with bSuccess false stay the same. A test should confirm that picture and currency/decimal fields are still recognised, and that stepping past the last group still resets m_iOnGroup to 0.